The mockup query provider has no test that it answers an account-to-campaign distribute query. I want coverage that checks its total count, that paging limits the returned entries, and that every returned campaign belongs to the requested account, so regressions get caught.

The existing tests in this class exercise the entity query program, running scenarios such as AccountCounted, but nothing directly checks what MockupQueryProvider hands back when asked a distribute query. Since other tests probably lean on that mock's data, its behaviour should be pinned down on its own. I'll build an EntityDistributeQuery from Account to Campaign for account key 1, with a PageInfo starting at 0 and asking for 4. I'll call it through the IEntityQueryProvider interface, which is how callers would reach it, and cast the answer to DistributeResultSet.

The test should assert a TotalCount of 10, which means it reports the full match count and not the page size. It should assert that exactly 4 entries come back, so the page count is honoured. It should also assert that every entry's Entity, cast to Campaign, has BelongedAccountKey equal to 1. The expected total of 10 depends on the mock's seed data, so that still needs a look before I fix the number.